When the map has no position fix yet, it shows a default view at zoom 3. If the user then zooms in or out, the zoom is reset to 3 on the next refresh. A manual zoom should stay until a real fix arrives.

On every update the code builds a bounding box `b`. If the box is still the untouched sentinel, found by comparing latitude with longitude, it is swapped for the fixed default coordinates and `osmMapView.Controller.SetZoom(3)` is called right away. The zoom call sits outside the change check. The next block only re-zooms when `b` differs from `lastBoundingBox` or `onEnable` is set. With no fix, the default box matches `lastBoundingBox` after the first pass, so the change check is skipped. The `SetZoom(3)` call still runs on every update and undoes whatever zoom the user picked.

I keep the sentinel test but save it in a local `useDefault`. I move the `SetZoom(3)` call inside the change-detected block, just before `ZoomToBoundingBox`. That way the default zoom is set only when the default box is first applied or on enable. Dropping the call entirely would lose the zoom-3 starting view. The test should enable the viewer and wait for zoom 3 at latitude 47.23. Then it sets zoom 6, waits through a few refresh cycles, and asserts the zoom is still 6 before the first fix comes in.